The test host's redirect of the photo service hosts reads PHOTO_SERVICE_URL only once, when the prefixes are registered. A test cannot switch the service address partway through, for example to simulate going offline and then back online. Requests should follow the variable's current value.

Today RegisterPrefixes builds a single Redirect and captures PHOTO_SERVICE_URL into its Target field when it registers it for the google.com and picasaweb hosts. Every later request is rewritten to that captured scheme, host and port. A test that changes the environment variable afterwards has no effect. I want a friends-page test that points the variable at an unreachable port, checks that the first contacts load fails and leaves ContactGroups null, then restores the variable and loads again. With the address fixed at registration, that test cannot work.

The simplest fix is to drop the Target field and read the variable inside Create, on every request. I could re-register the prefixes instead, but re-registering is awkward, and the test would have to know about it. Reading per request keeps RegisterPrefixes unchanged for callers. Path and query still come from the original uri. The test needs to pin down that a failed load followed by a good one ends with the expected groups. That also relies on the contacts view model tolerating a null ContactGroups.